On the level 1-3 building site, whether the tutorial runs is decided as soon as the builder object starts. The flag for finishing the earlier build tutorial is not looked at again when the level is actually set up. The concrete mixer the player uses is also not marked the way stock objects are, so it is not treated as one. The level should pick up the current tutorial state when it begins, and the mixer should behave as a stock.

Right now `Start` reads `build_tutorial_2` from PlayerPrefs into `isTutorial` before it calls `camera_manager.Initialization`. The real level setup happens later, in `Initialization`, which enables the build-info components, picks up the IK manager, stops the generator and takes `concrete_Mixers[0]`. If that pref is written between the object's start and the level setup, for example by the previous tutorial finishing or by a test's save setup, the stale value wins. I'll move the read to the top of `Initialization` so it reflects the pref at that moment. The rule stays as it is: tutorial unless the value is exactly 1.

While in there, the chosen `concrete_Mixer` gets the "Stock" tag, which other stock-related code probably looks up by tag. I still need to check which callers compare that tag. A test should set `build_tutorial_2` before the level starts and check `isTutorial`, and also check the mixer's tag.